Assigning a null brush to an element's Background throws instead of clearing it, so a fill cannot be removed. Backgrounds stored with a leading '#' or as a colour name also fail to read back. Null should clear the colour, and every such form should load.

The Background setter compares Background.Color with value.Color and writes value.Color.ToString() without '#', so a null value hits a null dereference on whichever of the two it reaches first. I want null to mean "no background": when the current Background is non-null, set Model.Background to null and raise the same three notifications; when it is already null, do nothing. Non-null values keep the colour comparison, since the getter builds a new brush on every read and references never match. I still need to check that the getter's earlier branch turns a null Model.Background into a null brush.

The getter always prepends '#' before Color.Parse, which breaks on "#RRGGBB" (a doubled '#') or a named colour. Rather than strip '#' or special-case names, I try Color.TryParse on the raw string first and keep the prefixed parse as the fallback, so bare hex probably still reaches it. Tests should cover clearing with null, a second null raising no notification, and reading bare hex, '#'-prefixed hex and a name.